Language checks on the subject throughout the answer-fill and text-display code compare InformationSubscriber.SUBJECT_ID against bare numbers 1, 2 and 3. The meaning of each number is not spelled out at the comparison. These checks should instead read in terms of the project's language types, Arabic, Arabic-English and English, so the intent is clear and the numbers stay consistent everywhere.

In MultiFillController, when I build each answer InputField I attach a UtilityFillNumberType. Its CorrectAnswer is ArabicFixer.Fix of the answer text when SUBJECT_ID is 1 or 2, and the raw text otherwise. The literal 1 and 2 only carry meaning through the comment above them. The same literals, plus 3 for English, are repeated in BlockFillController, OneFillController, the split-word and split-char utilities, the correct-answer templates and AdaptivityLanguageQuestion.

I am casting the LANGUAG_TYPE enum members (ARABI, ARABI_ENG, ENG) to int rather than inventing new per-file constants. That gives one shared source for the mapping, and SUBJECT_ID stays an int with no further changes to it. Behaviour must stay identical, so I need to confirm that ARABI, ARABI_ENG and ENG really have the values 1, 2 and 3. A check should show that subjects 1 and 2 still get the ArabicFixer-processed correct answer and every other subject still gets the raw text. Other files with the same literals probably need the same treatment.